The message classes in this ZIGBEE code mix styles: some calls are written fully qualified as System.Array.Copy, and similar redundant prefixes appear elsewhere in the namespace (System.Type, System.Activator, ProtocolHdlc.TestHeader). The longer form is noise in code that is already dense with offsets and sizes, and it makes the serialization methods harder to scan and compare. I want these calls written in the short, consistent form used by the rest of the project. The bytes produced and parsed by every message must stay exactly the same.

This file holds several message classes that serialize themselves through a common pattern. The code takes Marshal.SizeOf of the Container or DataContainer struct, allocates a byte array of that size (plus the trim length where there is one), and copies StructToBytes of the container into it. For the trim messages it then copies Data.trimValue or Data.TrimValue in after the fixed part. The parsing side does the reverse: it copies the fixed prefix of rawData into r, hands that to FixedPartToStruct<DataContainer>, and copies the remaining rawData.Length - r.Length bytes into TrimValue. All of these copies are currently written as System.Array.Copy.

Nothing is broken. The issue is readability and consistency. The System prefix adds nothing when the namespace is already imported. In these methods the interesting part is the offset and length arguments, for example sizeContainer against r.Length - sizeContainer. Shortening the call name puts those arguments up front. The sibling cleanups of System.Type, System.Activator and ProtocolHdlc.TestHeader point the same way, so this file should follow suit.

I am replacing each qualified call with plain Array.Copy and leaving the arguments untouched. I could also rewrite the copies as Buffer.BlockCopy, or fold them into a helper, because the "struct bytes then trailing bytes" shape repeats. I am not doing either here. Both would change more than the name. The comments in these methods describe specific failure behaviour: a longer trimValue throws, a shorter one leaves zero bytes at the end, and a rawData shorter than the fixed part makes the first copy throw. That behaviour is tied to the current calls, and I want it to stay exactly as it is. A pure rename keeps that guarantee.

Two things need a check before the short name resolves the same way. First, the file must import System. Marshal comes from System.Runtime.InteropServices, and that import does not bring in System. Second, nothing named Array may exist in BriraVo.ZIGBEE or in an enclosing class. If one did, it would shadow System.Array, and the calls would either fail to compile or bind to the wrong type. The same care applies to the other files: Type and Activator need System imported, and TestHeader must resolve to ProtocolHdlc.TestHeader in those classes. If an import is missing, the compiler will say so, but a shadowing type could bind to the wrong type and change the behaviour silently.

Since this is meant to be behaviour-neutral, tests should pin down the bytes. For each of these message types, the tests should check that StructToBytes output matches a known frame. They should also check that parsing that frame and serializing it again gives the same bytes, including the trim tail. That covers a zero-length TrimValue and a frame where rawData is exactly the fixed size. A test that a rawData shorter than the fixed part still throws would confirm the edge behaviour the comments describe. Existing round-trip tests, if there are any, should pass unchanged.